The desktop integration tests leave several behaviours unchecked. Nothing confirms that a desktop owned by another user cannot be deleted. Nothing covers the background-image flow: upload through /Desktop/SaveImage, get back the image's path and size, save the desktop through /DesktopGroup/SaveChanges, then read the image back through /DesktopGroup/LoadImage and /DesktopGroup/GetDesktop. Nothing checks that /Desktop/GetNames fills shortcut names from their source objects and keeps the stored name when the source is unknown. These are user-visible paths and could regress silently, so each needs coverage against the real host and database.

The existing desktop test creates a desktop, resets its users, checks that /Desktop/GetUsers returns only "0", and then deletes the desktop through /Desktop/Delete, expecting true. It never checks what happens when the caller is not the owner. That is the cheapest place to add the check because the desktop already exists there. I plan to move it to owner 999999 with /Desktop/SetOwner, expect Delete to return false, and then remove the row directly with DeskHost.ScalarAsync. The direct cleanup is needed because the API refuses the delete, and without it the test would leave a desktop row behind in the shared database.

The background image gets its own test. I need a real PNG of known size so the measurements can be checked. SkiaSharp can encode a 64×48 bitmap in memory, which means the test project needs a `using SkiaSharp` and probably a package reference; I still need to check whether it already has one. The test uploads the file as multipart form data under a fresh GUID id. It then asserts that the first element of the response ends with /Desktop/bg_{id}.jpg and that the next two are "64" and "48". Comparing the size as a tuple of strings keeps the assertion short and reports both numbers on failure.

Saving the desktop goes through /DesktopGroup/SaveChanges with form fields changes.Desktop[0..7]. I believe these follow the column order the controller expects: a new link of -1, a name, the image id in quotes, and flags. ImageModified is set to true, and Image holds a single dummy byte. The key check is that LoadImage then returns the original PNG as a data URI, not that dummy byte. That probably shows the server takes the image stored under the upload id rather than the posted bytes, which is what a regression would most likely break. GetDesktop is expected to report Path as "someImage". That value looks like a marker, and why it is used is unclear to me, so I will assert it exactly as the endpoint returns it. The test deletes its own desktop at the end, and this time Delete should return true because the session owns it.

For shortcuts, I read the link of the WIDGET_ACCOUNTS object from dbo.object_var instead of hard-coding it, so the test does not depend on how the database was seeded. I then ask GetNames about two nodes. The first uses that real source and should come back as "Остатки на счетах". The second uses the nonexistent source -5 with the name "Старое", which should come back unchanged. This pins down both the lookup and the fallback in one call.

Every test opens its own session and uses unique ids or links, so the tests can run in any order. The Cyrillic strings go out in query strings and form data, so encoding has to survive the round trip, and the assertions on "Старое" and the account name check that it does.